Pattern entries can't be ticked in a selection list today. I want each pattern to carry a selected state that the screen can bind to. While the list is open, ticking entries should not notify listeners one by one and trigger work each time. The changes should be announced afterwards, once the user is done choosing.

PatternInfo today only holds the pattern data that Create loads from the database. It has no notion of being selected, so a checkbox list of patterns has nothing to bind to. A plain auto-property would not raise change notifications. A property that notifies on every set would make anything listening react to each tick while the user is still choosing. So I give IsChecked a backing field and notify only when the value actually differs. A separate IsLocked flag holds the notification back, rather than unhooking handlers, which the caller may not own. RaiseIsChecked lets the caller announce the change once after unlocking. RaisePropertyChanged is probably already available to the class, but I should confirm that.

There is an edge case. While locked, the value still changes, and only the notification is skipped. The caller therefore has to call RaiseIsChecked after clearing IsLocked, even if the net value ended up the same. I also need to check which screen opens the list and sets and clears the lock.

Tests should pin down three things. Setting the same value raises nothing. A change while unlocked raises exactly one IsChecked notification. Changes while locked raise nothing until RaiseIsChecked is called.